In the test scene fixtures, an enemy's trigger box starts exactly at the enemy's own origin. When the bear ends up touching or slightly overlapping an enemy, for example after a charge, the enemy stops noticing it and never attacks again. Enemies should keep reacting while the bear stays there.

Today `Eye` builds the `EnemyTriggerBox` with its centre at half of `reach` and its width equal to `reach`. In local x it therefore spans from 0 to `reach`, with its back face exactly at the enemy's pivot. A bear that is pressed into or just past the enemy's centre sits outside the box, so no trigger fires. The CiWei scenario needs the hedgehog to charge again while the bear stays in contact, so that gap matters. I'll keep the front edge at `reach`, which leaves forward detection range unchanged. I'll extend the back edge by half a unit: centre at `reach / 2 - 0.25`, width `reach + 0.5`. Moving the whole box back would shorten the forward reach instead. The `FarEye` box already reaches behind the origin, so it needs no change.

The new enemy tests cover this. CiWei should hit, return to `faxian01`, and deal damage a second time. Rabbit, Pig and IceDragon should each notice the bear and strike. The Rabbit and Pig tests also assert the bear's direction after it is hit. That needs the Pig's raycast hit to pass `GetEnemyDir()` without flipping its sign, so I'm fixing that in the Pig code as well.